Choosing a channel's use in the configurator (ПРМ, ПРД or ПРД/ПРМ) does not reliably show up as that use on the settings page afterwards. Block 50's channel type is probably written as a raw number that does not match the list the settings panel reads, so the page can show a different use from the one picked.

The configurator test makes this worse by hiding it: it keeps the default channel types and never checks the channel use at all. The test should pick specific uses for an HF channel and a fibre channel. It should then confirm that the settings page and the stored settings both show what was chosen.

The configurator test today sets two channels and leaves their types at the default. It expects blocks 50, 70, 75 and 81 to be generated and three entries in the editor. It deletes the output block, then expects panels 0, 50, 75 and 81 under "Настройки". It only checks that block 50 gets a ctlSettingsAdvRxTx panel. Nothing looks at CHANNEL_TYPE, so a wrong number written by the generator goes unnoticed. That matters because the generator writes 3, 2 or 1 into block 50, and the fChannelType combo maps its items to CHANNEL_TYPE_ENUM through HfChannel_Read and HfChannel_Write. Nothing guarantees those raw bytes line up with the enum.

The generator is moving to SetStringToEnum with the names "ПРМ", "ПРД" and "ПРД/ПРМ", and the combo's item order is changing with it. So the test should compare by name, not by number. I read block 50 back with GetStringForEnum on the CHANNEL_TYPE identity. I also read the panel's fChannelType through GetValueStr. Both must say "ПРД". That ties the stored value to what the user actually sees, and it keeps the test from depending on the enum's numeric values.

For the inputs I want a mix. cbChannelType1 gets index 1, which should be HF ПРД. cbChannelType2 gets index 5, which should be fibre/digital ПРМ/ПРД; those index meanings come from the generator's combo lists and I note them beside the assignments. With one HF channel and one fibre channel, the expected set grows to 50, 52, 66, 70, 74, 75 and 81. After the output block 70 is deleted, the panels should be 0, 50, 52, 66, 74, 75 and 81. The editor count goes from 3 to 6, which keeps the same gap between generated and listed as before. I should confirm why the editor lists one block fewer than are generated rather than assume it. The doc comment needs rewriting to describe the new channel setup and the check on channel uses.

Block 52 is the digital RX/TX block and should hold both channels' uses. I check its CHN_TYPE array through GetSettingsArray on enum_rxtx_dgtl_settings_identity with indices -1, -1. The expected value is 2, 1, 0, 0: прд first, then прм/прд, with the unused slots zero. This pins the per-channel layout of that block, which the string-based write for block 50 does not touch.

One gap remains. Block 51 is only created with three or more HF channels, so this test does not reach it. Its new write goes through the HF CHANNEL_TYPE identity once per channel, which leaves a single value behind. That path still needs a look before anyone relies on it, and a separate test with three HF channels would be the place to cover it.